Code that builds queries against the PROPERTY and xPropertyDefinition tables has no way to tell whether a database carries the newer columns is_discoverable and sort_direction on PROPERTY, or item_behavior on xPropertyDefinition. Older schemas lack these columns, so a query that names them fails before the database is upgraded. The database object needs to report, cheaply and repeatedly, whether each of these columns exists, the same way it already does for is_federated. It should also expose a stable identifier for the database, and all of this should be available through the internal database abstraction.

The class today has one schema probe, IsFederatedPropertyExists. It keeps a nullable bool and a constant query against INFORMATION_SCHEMA.COLUMNS for TABLE_NAME 'PROPERTY' and COLUMN_NAME 'IS_FEDERATED'. The answer is cached after the first check. There is nothing similar for IS_DISCOVERABLE, SORT_DIRECTION, or for ITEM_BEHAVIOR on XPROPERTYDEFINITION. Code that wants to select those columns cannot guard against an older schema without writing its own lookup. The internal IDatabase interface now declares all four checks plus an Id, so this class has to provide them.

I'll copy the existing pattern: one nullable backing field and one constant SQL string per column. Each check is an expression-bodied property that uses ??= so it hits InnDatabase.ExecuteSelectCommand only once and then reads the cached value, which is true when the result set is not Eof. IInnovatorDatabase also has TableColumnExists(tableName, columnName), and that would be a tidier route. I stay with the explicit INFORMATION_SCHEMA queries to match the federated check. How TableColumnExists matches names, and whether it caches, still needs a look before I rely on it. Id simply returns DatabaseName, which is all the interface needs.

Edge cases. The cache lives on the instance, so a column added by an upgrade in the same process is not seen until a new DBInternal exists. That is acceptable because the federated check already behaves this way. The probe needs InnDatabase to be set, so calling it before InitGlobalDBVariables would fail. Callers should probably only use it once the object is initialized. The comparison depends on the server's collation for the upper-case table and column names, just as the existing query does.

Elsewhere, the consumers that build property queries need to branch on these flags. I haven't gone through them, and that still needs checking. For tests, I'd cover both outcomes: a result set with a row gives true, and an empty one gives false. A second read must not run the query again. Each property must check its own table and column. Id must equal DatabaseName.